In the CollectionChanged event accessors, the local holding the newly combined or reduced delegate is called `comparand`. That name suggests the value being compared against, when it is actually the value being stored. Rename it so the compare-and-swap loop reads correctly, without changing behavior.

The add and remove accessors of CollectionChanged each run a retry loop. They read the current delegate into `original` and build a new delegate with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange, passing that new delegate as the value to store and `original` as the comparand. Naming the new delegate `comparand` invites misreading, because in CompareExchange the comparand is the third argument, `original`. Anyone checking the loop's correctness has to pause and untangle which is which.

I'll rename the local to `newHandler` in both accessors and leave the loop structure, the argument order and the existing comment as they are. This is the same kind of naming cleanup going on in other scripting files (replacing `obj`, `o`, `index2`, `DP2` with descriptive names). It is a pure rename, so behavior stays the same. Any tests that subscribe and unsubscribe handlers, including from several threads at once, should keep passing.